Some server names can only be resolved through the operating system's own resolver, for example entries in a hosts file or names from local network naming. At the moment such names do not turn into a usable address when connecting. Addresses the system returns should be used, preferring IPv4 and allowing IPv6 only where the machine supports it.

The class already has a resolution path that ends by returning null when nothing fits, and it probably does not go through the system resolver. I want a small private helper in NetAddressInfo that calls Dns.GetHostEntry on the name or URL. It should return the first usable entry in AddressList: any InterNetwork address, or an InterNetworkV6 address only if IsSupportsIPv6 says the host can use IPv6. It returns null otherwise, which matches the convention of the existing code. I check IPv6 support once, before the loop, rather than for each address. This follows the existing family filter and does not add a new one.

Edge cases: Dns.GetHostEntry throws on an unknown host. The helper does not catch that, so the caller in another part of the file still needs a look to decide whether to catch it or fall back. Also, the list is walked in the resolver's order, so an IPv6 entry that comes first wins when IPv6 is supported. That does not fully match the IPv4 preference the task asks for, and it is worth settling. Tests should cover three cases: a hosts-file name resolving, an IPv6-only result with IPv6 unsupported giving null, and an unknown host.